When I press Restart on an adventure's results without enough money, the game says "not enough money" but has already shut the results and finished the run underneath. Closing afterwards then ends the same run a second time, so the adventure is counted twice. A refused restart should leave the results open so their Close ends the run exactly once.

Today RestartMission first hides Advantures[ItemID] and calls close() on the AdvantureControl. It then passes an early-return branch, probably the TriggerEvent path. Only after that does it look up the CraftControl, compute Cost with CostCalculate and compare it to getmoney(). When money is short it shows the overall message and returns, but the teardown has already run. The results window's own Close, which the player uses next, then ends the run again.

I'll move the Cost lookup and the money check to the very top of the method, before anything is hidden or closed. On refusal I return with the window untouched. The check is skipped when TriggerEvent is set, because that path is the early return further down and never charges. The deduction stays where the charge happened before, just without the else. I won't refund or re-open the window after the fact, since that would still finish the run twice.

A test should refuse a restart for money and see the message. It should then close the overall UI and the results, and check that "came back" appears once and the adventure count is "1". Other tests cover the same money case from the Go! auto-loop.